The data relation that links paddocks (PIQUET) to cattle (GADO) in the typed dataset is named "FAZENDA_GADO", as though it linked the farm table. The name misleads anyone reading relations by name or navigating between paddock and cattle rows. It should carry a name that reflects the tables it actually joins.

Right now the dataset registers a relation called "FAZENDA_GADO" whose parent column is tablePIQUET.IDColumn and whose child column is tableGADO.ID_PIQUETColumn. So it really connects PIQUET to GADO, and the FAZENDA prefix is wrong. That is confusing, because the relation just above it, "GADO_PRODUTO", does join FAZENDA.ID to PRODUTO.ID_FAZENDA. The fix is to rename the relation to "PIQUET_GADO". The columns and the constraint flag stay exactly as they are.

These relations are looked up by string. The GADORow.PIQUETRow getter and setter look it up in ParentRelations, and PIQUETRow.GetGADORows looks it up in ChildRelations. Every one of those lookups has to change together. A stale name makes ChildRelations return null, and GetGADORows quietly returns an empty array when it gets null, so a missed spot would hide rows instead of failing. I should also search the schema definition and any hand-written code for the old name. A test should check that a GADO row with a given ID_PIQUET resolves its PIQUETRow, and that the matching PIQUET row's GetGADORows returns that row.